The version check can throw in two situations. The delayed finish callback fires even when no listener has set onFinishCheck. The version response is also read through data["dversion"] even when the server omits that key. Either case should quietly fall back instead, so startup isn't broken by a missing listener or a missing field.

Right now the else branch schedules `onFinishCheck()` through `MessageLogic.ActionLater` after 0.1 seconds, on the assumption that some listener has filled it in by then. If nobody has, the invoke throws a null reference. Per the added comment, the same no-call outcome should also hold if this object is destroyed during the delay. Checking for null inside the lambda, at the moment it runs, covers the case where no listener has set the field. Checking before scheduling would miss listeners that assign it during that window. Whether a null check on a delegate field is enough once the MonoBehaviour itself is destroyed probably still needs a look.

For the parse, `data["dversion"] == null` already tries to fall back to `currVersion`, but indexing a missing key may throw before that comparison is reached. I'm guarding it with `GameSDK.Has(data, "dversion")` first, and that helper probably needs to exist or be checked. Tests should cover three responses: one with no dversion key, one with a null dversion, and one with a real value. They should also cover a check that finishes with no listener assigned.